The database selector tests are unreliable under Mono. Mono cannot properly measure or draw the fonts the control ships with. When a control's paint fails, Mono keeps failing without end, and the test run hangs or the form breaks. Today's workaround only covers the buttons inside the tile components, so any other control using one of those fonts still trips the loop. Each test also leaves its form open and never disposes it. The tests should run cleanly under Mono and release the forms they create.

Right now ShowSelector builds a fresh Form on every call and never disposes it. It adds the UC_DatabaseSelector to that form and then turns off AutoSize on the single Button inside each Cl_TileGroupRobotoComponent. The reasoning behind that was that Mono measures the shipped fonts with a garbage height. An auto-sized button grows past what X11 can draw, and its paint then fails forever. That only treats one symptom in one kind of control. Any other control carrying an unmeasurable font can still fail to paint, and Mono replaces it with one that fails again, without end.

I'd rather deal with the cause, the font itself, than size each kind of control by hand. I plan to walk the selector and all its descendants, including the selector itself. For each one I call Font.GetHeight() as a probe. Where that throws ArgumentException, I swap in a Font on FontFamily.GenericSansSerif at the same Size and Style, which is the same fallback the tiles use. Controls whose fonts measure fine keep them, so this changes nothing on platforms where the fonts work. Keeping size and style should keep the layout close to the designer's intent. The AutoSize override then goes away. I keep the Application.ThreadException handler for any paint error that remains.

For disposal, I make the form a field of the test class and have the class implement IDisposable, disposing the form in Dispose. xUnit builds a new instance per test, so each test gets its own form and the form is cleaned up afterwards. ShowSelector stops being static because it now uses that field. The existing tests should keep passing unchanged; what matters is that they finish under Mono instead of looping.